In the response parser, field 3 of a block response says more blocks follow, but the local variable holding it is named as if it signalled end of message. That reads backwards and makes the payload-decoding condition confusing. It should be renamed for what the field means, with behaviour unchanged.

The parser splits the response into rsp_fields and reads field 0 as the return code and field 2 as _block_idx. It sets a local called eom to true when field 3 equals 1. The comment beside it says that when field 3 is 1, the state becomes NeedNextBlock and nothing is decoded yet. So a value of 1 means more blocks are coming, not end of message. The later guard, _explicit_block_req || !eom, does the right thing. It just reads as "decode when not at the end", which is the opposite of what actually happens.

I will rename the local to more_flag so the guard reads "decode when an explicit block was requested or no more blocks follow". I am not flipping the comparison and naming it eom, because that changes a boolean and risks a logic slip. A pure rename keeps the behaviour identical. It is a local used only in this block, so nothing else needs touching. Any existing tests on multi-block versus single-block decoding should pass unchanged.